When records are created or updated through the record store, every field value goes into the SQL as is. That is wrong in several cases. A single-choice field given a choice's name or alias, for example an asset type by its name, is written as that text when the column expects the choice's ID. An enum value is not written as its number. The collection's null marker is written as literal text instead of NULL. Callers that build values by name or enum then save bad data. Both create and update should store these values correctly.

Today both the insert path and the update path loop over the field values, skip the ID field, and pass value.Value straight to sql.AddUpdateSet. Nothing translates the value. A choice name arrives as a string and is stored verbatim. An enum such as Asset.StatusLifeCycle or UserAccount.CategoryEnum is handed to the SQL builder as an enum object. FieldValueCollection.NULL_VALUE ends up as text. Callers like AssetBase and the account code set fields by name or enum, so the translation has to live in one place that both write paths share.

I'll add a private StoredValue helper and call it from both loops. Enums become Convert.ToInt32, and the null marker becomes null. A string is looked up as a choice only when the field exists, is DataType.SingleChoice, has a ChoiceTable, and the text is neither empty nor numeric. A numeric string is already an ID, and an empty string should stay empty. The lookup tries ChoiceValues.GetID first and then FirstNameFromAlias. This matches how AssetTypeCollection.Get resolves names. If both lookups give ChoiceTable.NOT_FOUND, I keep the original text rather than failing or storing 0, so an unknown choice stays visible. Multi-choice fields are left alone, since their delimited text is the stored form.

Tests should pin down several things. A single-choice field set by name stores the ID, and one set by alias stores the aliased choice's ID. An unknown name is kept as text, and a numeric string passes through unchanged. An enum stores its integer value. NULL_VALUE becomes NULL on both insert and update. A non-choice string field is untouched.